Two problems with mailing sends. A subject prefix is glued to the subject with no space, so a test send of "News" with prefix "[TEST]" arrives as "[TEST]News". The prefix should be followed by exactly one space. Also, members whose mailing list has been removed are still picked up by the member query, so they can still be counted or mailed.

The send path takes `model.Prefix.Slim()` and, when it is non-empty, concatenates it directly onto `mailingMessageEntity.Subject`. `Slim()` probably trims whitespace, which would explain why even a prefix typed with a trailing space ends up touching the subject. The integration test expects "[Development] [TEST]News" today. I'll put a single space between the prefix and the subject at the point of concatenation rather than rely on callers adding one. A null or empty prefix still leaves the subject as it is. I'll reword the comment, and the test assertion becomes "[TEST] News".

The member query joins `MailingMemberFields.Relations.MailingList` with no condition, so soft-deleted lists, those with a `DateRemoved` set, still contribute members. I'll add `MailingListFields.DateRemoved == null` as the join condition. If that join is an inner join, as it probably is, rows from removed lists then drop out. I still need to check how `AddJoin` applies the extra predicate. A test should pin down the one-space subject, the unchanged subject for an empty prefix, and that a member of a removed list is neither counted nor sent to.